The person-languages view model passes resource members straight into its DisplayLanguage label attributes, which only works while those members are compile-time constants. The LngTechnicalTests resources should be usable as ordinary generated resource accessors without breaking the view models. The PersonId, LanguageId, LanguageName, LanguagePercentage and LanguagePoints labels must still resolve to the same localized text through the attribute's resource type. The keys should stay checked by the compiler, so a renamed resource entry fails the build instead of showing a blank or wrong label.

Right now each label in MV_PersonLanguages is declared as something like DisplayLanguage(LngTechnicalTests.PersonalId, typeof(LngTechnicalTests)). Attribute arguments have to be constants. So this probably only compiles while those members are const strings whose value is the key name. DisplayLanguage then probably looks that key up on the supplied type to get the localized label. That ties the resource class to a hand-maintained shape. If the members become normal static resource properties, every one of these attributes stops compiling.

Passing nameof(LngTechnicalTests.X) keeps the key as a compile-time constant and keeps the compiler's check that the member exists. It also stops depending on what value the member holds. A plain string literal would drop that check, so I prefer nameof. nameof yields only the simple member name, so it matches the old constants only if each constant's value was its own name. That is worth confirming for PersonalId, PersonLanguageId, PersonLanguageName, PersonLanguagePercentage and PersonLanguagePoints. The pairing of property to key stays exactly as it is: PersonId keeps the PersonalId entry and LanguageId keeps PersonLanguageId. The Required and RegularExpression attributes and their messages are left alone.

The same pattern appears in the other view models that use LngPyxoomHelper and LngTechnicalTests. They need the same conversion so the whole project keeps building once the resource classes change. A test should render or read the display name for each of the five properties under at least one culture and assert it equals the resource text for its key. That pins down that the name-based lookup still finds the right entry.